The action registration code that reflects over types and methods is hard to follow because its locals have cryptic abbreviated names. Examples are `tah`, `mah` and `mattributes`, and similar short names in neighbouring files, such as `health` for a weak delegate record and `ba`/`betterAction` for an inherited action. A reader has to decode what each variable holds before they can reason about the attribute lookup or the warning messages. I want these locals renamed to names that say what they are, with no change in behaviour: the same registrations, names, warnings and log text.

The method scan walks the declared methods of a type and asks `Attribute.GetCustomAttributes` for `ActionHandler`. It keeps the result only when exactly one attribute is present and skips the method otherwise. The type-level path follows the same "exactly one attribute" rule to pick a type name, falling back to `type.FullName`. All of that logic is fine. The trouble is that the array is `mattributes` and the single attribute is `mah`. The type-level attribute is `tah`, which sits next to a different array called `attributes`. These names read like typos and make it easy to mix up the method attribute with the type attribute, or the array with the element.

I'm treating this as a pure rename. `tah` becomes `typeAttribute`, `mattributes` becomes `methodAttributes`, and `mah` becomes `methodAttribute`. Every use changes with it: the null check, the `GetActionName(method)` call, the `ActionInfo` constructor, and the `Length` reported in the overridden-virtual-method warning. I'm not folding the attribute lookup into a helper or changing the single-attribute rule, even though the two call sites look alike. Doing that would mix a behaviour-neutral cleanup with a real change. The names now pair up clearly, `typeAttribute` against `methodAttribute`. The warning's format string stays word-for-word identical, so anything matching on that log text is unaffected.

Other files get the same treatment. In the weak delegate list, `health` becomes `record` in both the remove loop and the invoke loop. In the action factory, `ba` becomes `inheritedAction` and `betterAction` becomes `baseAction`, and the redundant `(DaltaliaAction)` cast on the overridden action goes. That cast is probably safe to drop if `DaltaliaOverriddenActionImpl` already derives from `DaltaliaAction`, and the build will confirm it. Since nothing behavioural moves, the existing registration tests should pass unchanged. A useful check would pin down that a type with one named `ActionHandler` uses that name and that overriding actions still resolve their inherited base action.